The damage case append page no longer builds because it constructs its editor cell with argument names that the reworked input form cells do not accept any more. The page should compile again against the current cell API and keep the same optional 500-character note field.

The append page builds an EditorCell around an EditorCellViewModel, passing the view model named arguments such as placeHolder, contextViewModel, stringValidator and isMandatory. The cell itself gets allowEmpty, maxLines: null and autoSizeOption. The input form cells have been reworked, and other pages are moving to the new shapes too, for example EntryCell taking viewModel instead of viewmodel and no longer taking shouldRequestFocus. So these names probably no longer match the signatures. I will pass the first four view model arguments by position, which keeps the call stable if those parameter names change again. I will rename isMandatory to isRequired, allowEmpty to displayOptionalLabel and autoSizeOption to autoSize, and drop maxLines.

I need to check that positional order in EditorCellViewModel is still provider, placeholder, context view model, validator. I also need to confirm that leaving out maxLines gives the same unbounded behaviour as null. The note stays optional, still shows as optional, still grows with text changes and is still limited to 500 characters. A test should pin down that the field allows empty input and enforces the 500 limit.